The calendar conversion code in the main form no longer builds. It still calls the file-naming helper and the Office converter field by names the form no longer has. It also imports SautinSoft.UseOffice as if it were a namespace, so `eDirection` does not resolve. The second conversion path has a separate bug: it names output files with a counter that does not advance per item, so fallback names such as "N.tif" or "N.doc" can collide. I want the file to build against the form's current members, and every converted item to get its own number.

This file is one part of the frmMainControl partial class. It walks calendar items and, depending on iSavingType and iSaveOption, writes each item as MSG, MHTML, HTML, EML, PDF, TIFF or DOC. Each branch gets a base name from GetFileNameFromMessage(message, counter, strTreePath). If the target already exists, it either deletes it or falls back to the counter plus the extension. TIFF and DOC output go through officeConverter.ConvertFile(htmlPath, outPath, eDirection.X). Elsewhere in the class, members are being brought to one naming scheme: IsBreakMe, txtOutputStorePath, strCurrentMboxFileName, StopPictureMoving, GetFileParentPath. This file has to follow suit or the build fails.

There are three problems. First, the naming helper the form now provides is CreateMessageTextFile, and every call here still uses the old name. Second, the SautinSoft converter instance is useOffice1, not officeConverter. Third, SautinSoft.UseOffice is a type, so a plain using directive on it is an error, and eDirection is nested inside it. A `using static` on that type brings eDirection into scope without rewriting every eDirection.TIF or eDirection.DOC. I prefer that to qualifying each reference, because it keeps the conversion calls as they are. It does assume the project's compiler supports `using static`, which probably holds.

I'll point every call at CreateMessageTextFile with the same arguments, in both loops. The one that still passes iProcessedCount and the one that passes num both need updating. The name suggests it might write a file rather than only return a name. It still needs a look to confirm it returns the base file name, takes (message, int, string), and has no side effect that would double-write output now that it is called in every branch. Likewise, I need to confirm that useOffice1 is created and set up before these branches run, since officeConverter may have had its own initialisation.

The behavioural fix is in the second loop, where each item calls ShowProgress, increments iProcessedCount and loads an Appointment. Everything below that uses num for the file name and the fallback "num.ToString() + extension". Nothing in that block copies iProcessedCount into num, so num probably stays at whatever it held before. Successive items in the same run would then share a number, and a fallback .tif or .doc could overwrite an earlier one. I'll assign num from iProcessedCount right after the increment, before the Appointment is loaded. That way any early failure still leaves num matching the item being handled. I'll keep num rather than swapping every use to iProcessedCount, because that touches far fewer lines and leaves the other branches' naming logic alone.

Edge cases: the first loop already uses iProcessedCount directly, so it is unaffected. Where CreateMessageTextFile gets htmlMessage rather than message, I keep that. The naming in those branches reads from the reloaded message, and changing it is out of scope. The delete-or-fallback logic around File.Exists stays as it is.

A test should first check that the project compiles with eDirection resolved. It should then convert several calendar items through the second path with TIFF and DOC output, with names that force the fallback. The numbered files should come out distinct and consecutive, with none overwritten. A quick MSG/EML run through both loops should show the file names CreateMessageTextFile produces.